Restoring a database from the sign-in window does not finish cleanly. When someone opens "Restore database from server backup", loads the portal's backups, picks one and confirms, the sign-in window should close and the app should end so it starts fresh on the restored data. Instead, under Mono the sign-in window's modal loop can be left waiting with nothing to end it, and the app hangs. A restore started before signing in should complete, replace the local database and end the session. Tests should cover the whole flow, not just the backup listing.

Today LoginForm adds each link with AddLink, and the click handler opens the dialog with ShowDialog(this) and ignores the result. The restore dialog probably ends the app with Application.Exit once a restore finishes. Under Mono that call disposes the modal sign-in window from inside its own message loop. The loop is then left waiting with no way out, so the process hangs instead of ending.

I don't want to change how the restore dialog itself ends, because it may be opened from other places where Application.Exit is the right behaviour. The fix belongs in the sign-in window. It will refuse a FormClosing whose CloseReason is ApplicationExitCall, so Mono cannot tear it down mid-loop. Then the link handler closes the window itself when the dialog returns DialogResult.OK and is a LoginRestoreForm. That relies on the restore dialog reporting OK after a successful restore, which I still need to confirm. Because the close comes from the window's own handler and not from Application.Exit, the cancel rule does not block it. ShowDialog returns, and Program can finish. Other links, and a restore dialog that is cancelled, leave the sign-in window open as before.

The existing test opened LoginRestoreForm on its own and only checked the status text and the first row. It needs to drive the real path. The test shows LoginForm modally on a WindowsFormsSynchronizationContext, as Program does. It finds the link whose text is "Restore database from server backup" and fires its click; OnLinkClicked is protected, so it is invoked through reflection. When the dialog appears, the test fills in the portal user and password and clicks _btnLoad. It waits for "1 backup(s) found.", then selects the first row and clicks _btnRestore. Message boxes are answered "Yes" and their captions are recorded. A hang is the failure I'm guarding against, so a 30-second timer calls Environment.FailFast rather than leaving the run stuck.

The test should pin down several things. ShowDialog on the sign-in window returns something other than OK. The window is not disposed afterwards, which proves Application.Exit did not destroy it inside its loop. The row still ends with "—  RBillingApp_20260101.db  (3.0 MB)". The captions, taken before the colon, are exactly "Restore database" then "Restore". The file at DatabaseInitializer.GetDatabasePath() is 3 × 1048576 bytes long, which shows the backup really replaced the local database.